In the commonregister code that prepares the file directory and loads the XML and file tables, several return values and assignments are stored but never used. They add compiler warnings and noise. I want them gone so the code reads clearly and builds cleanly, with the same behaviour.

Right now the method stores values it never reads. It keeps the DirectoryInfo from Directory.CreateDirectory in _directoryInfo3. It keeps the XmlReadMode from loXmltable.ReadXml in lcXmltable1. It keeps the row count from moDataadapter.Fill(loFiletable) in xx. Nothing reads any of the three, so the compiler flags them and a reader is left wondering whether they matter. Each call is still needed for what it does: it creates the folder, loads the XML into loXmltable, or copies the malphad column layout into loFiletable. So I keep every call and drop only the unused result. I don't add checks on those results, because nothing uses them today and that would change behaviour.

The code also resets lcCnfilepath and lcEnfilepath to string.Empty right after the XML read. That looks like dead assignment too. Before I remove it, I still need to check that every later read of those two variables comes after a fresh assignment, or the strings could carry old values. Exceptions don't change: they still come from the same calls, and the existing catch around CreateDirectory still handles the ones that CreateDirectory throws. There is no new logic to test. A regression check should confirm that the directory still gets created, loXmltable still fills from tcXmlfilename, and loFiletable still ends up empty but with the cabousename column.